Two reliability problems in the serial monitor. When a reply has an empty payload, or its CRC bytes include the value 128, the parser can treat that byte as the end of the packet too early. Also, if anything throws during device probing, the serial port stays open, so later attempts to use it fail. Both should be handled robustly.

The parser decrements iNBytes for each payload byte and sets bStartCRCAfter when the count reaches zero. A byte equal to 128 ends parsing whenever iNBytes is 0. When the length read at index 2 is already zero, no payload byte ever decrements the count, so the flag is never set. Separately, once the payload is consumed, a CRC byte that happens to be 128 passes the terminator check and ends the packet early. I will set bStartCRCAfter at i == 2 when iNBytes is 0, and require !bStartCRCAfter before accepting 128 as the terminator. I still need to check that the flag is cleared after the CRC bytes are consumed, so a real 128 that follows them still ends the packet.

In the probing method, the port is closed only at the end of the normal path. An exception from opening, writing or reading skips that close and leaves the port held. Wrapping the body in try/finally closes the port on every exit and still returns iOKResp. Tests should cover a zero-length reply, a CRC containing 128, and a probe that throws and then reopens the port successfully.